The confirm window wires its buttons in code when it wakes, adding or overwriting a UIButtonMessage on the OK, cancel and close buttons. It also null-guards a check box that the window always has. That runtime setup duplicates what the window's prefab should carry. It also keeps an OK-button reference the view otherwise never needs. The window should rely on its prefab for button wiring and stay simple. Pressing a button must still close the window and then call the matching callback. A window with no cancel text must still show only the OK button.

Right now `Awake` calls `SetButton` for `okButton`, `cancelButton` and `closeButton`. It finds or adds a `UIButtonMessage` on each and points it at this window with `OnOkBtn`, `OnCancelBtn` or `OnCloseBtn`. It then subscribes to `checkBox.onStateChange`, but only when `checkBox` is not null, and `OnDestroy` unsubscribes behind the same guard. The button wiring belongs in the prefab, where each button's `UIButtonMessage` can target the window directly. Doing it again in code hides a misconfigured prefab and makes `okButton` a field that exists only to be wired.

I'm dropping `SetButton` and the `okButton` field and moving the wiring into the prefab. I keep `cancelButton`, because the view probably still hides it when the cancel text is empty. I keep `closeButton` too. I also drop the null checks around `checkBox` and treat it as a required part of the prefab. The catch is that every prefab using this view must now have `checkBox` assigned, or `Awake` throws. Each button also needs its `UIButtonMessage` set to this window with the right function name, including the close button's `OnCloseBtn`. The prefab and any variants still need a look for both.

A test should open a confirm window with OK and cancel texts and check the labels. It should click `cancelButton` through `UICamera` and check that only the cancel callback ran and the window is gone. Then it should open an OK-only window and assert `cancelButton` is inactive. Finally it should find the OK button by its child name, click it, and check that the OK callback ran and the window closed.